Tests that save a payment through the Answering helper now open a receipt preview window after the payment. The helper's timer never closes that window, so the test stalls or leaves it open. The helper should close receipt previews automatically, just as it already handles message boxes and payment dialogs.

Answering runs an action while a timer walks the open forms. It presses Save on each payment dialog, paying the given amount or the whole bill. It closes any MessageBoxForm and counts it as a database error. It ignores every other form. A DocumentPreviewForm showing the receipt after a payment falls through those branches and stays up. If the preview is modal, the action never returns. I add one more branch that closes a form whose type name is DocumentPreviewForm. It does not count toward the returned error count, because a receipt is expected output, not a failure. Matching by type name fits the existing branches. Closing every unknown form would be the blunter fix, but it could hide real problems and throw off the error tally.

The doc comment needs to mention that previews are closed. Other test helpers that close stray forms probably need to skip invisible ones, because a hidden form left in Application.OpenForms should not be closed in place of the dialog under test. A test should check that a saved payment with a receipt preview still returns and that the error count stays zero.